The duplicate-client check in the client view model uses a flag called "founded", which is ungrammatical English and reads oddly next to the surrounding comments. Rename it to a correct past-participle name so the code reads clearly to maintainers, without changing how duplicate clients are detected or how saving behaves.

Inside the branch that runs when Selection.CompanyName is not an empty string, a boolean starts out false. A loop over the stored clients sets it to true when any of four fields matches. VAT and TaxCode must be non-empty on both sides and equal. CompanyVATNumber and CompanyTaxCode only need to be non-empty on the selection and equal to the item's value. After the loop, the negated flag guards the required-field checks and the save. The name "founded" is simply the wrong verb form. I rename it to "found" everywhere it appears: the declaration, the four assignments and the final condition. This is a purely local variable, so nothing outside this block refers to it and no other file needs touching.

I am deliberately not altering the matching logic here, even though the comment notes that an already-saved client matches itself. That is a separate behavioural question. Because the rename changes no behaviour, existing tests of the duplicate check should pass unchanged. A build will confirm no reference to the old name remains.